A freshly dropped Deliverable shape should default to internal. Its properties form should open with the Internal option selected. After OK is pressed, the saved map's Process Navigator solution XML should record the deliverable as internal. Separately, the anchored-move check currently compares only the PinX formula text. It should also confirm that the shape actually ends up 25 mm from its anchor.

Today the Deliverable form checks only one default path: an existing test sets up the form and then asserts that Prop.Internal reads FALSE. Nothing covers a new drop left at its defaults. That leaves two places where the default could quietly be wrong. The form might initialise optInternal from an unset or empty property and show External. Or the value might never reach the solution XML that is written when the document saves. I plan to drop a Deliverable onto a new map, read optInternal.Checked inside the ShowProperties callback, click cmdOK, and save. Then I assert that the radio was checked and that docMap.SolutionXMLElement("Process Navigator") contains "<InternalStatus>1</InternalStatus>". That element name is a guess; I still need to check the form's load and save code against it and fix that code if needed.

For the move test, asserting only the formula string can pass while the computed result is wrong, for example because of units or a bad reference. So I also compare the Result values, anchor PinX plus 0.9842519685, to 6 decimal places.